Several parts of the data link dialog leave things undisposed. The connection dialog's form stays alive after ShowDialog returns. TestConnection never disposes the connection it opens, and this is worst when Open throws. The "find file" buttons in the SQLite and SQL Server editors leave their OpenFileDialog behind. On top of that, the Postgre advanced properties grid masks the User ID as if it were a password. We want each of these released once it is finished with, and the user name shown in clear. Tests should pin all of this down so it does not come back.

Right now RunDialog builds a frmDialog, calls ShowDialog on it, and returns true or false depending on the result. It never disposes the form. A modal form is not disposed on close, so every call leaves one behind. DbProvider.TestConnection gets a connection, sets the string, then opens and closes it. If Open throws, the catch produces the message and the connection is simply dropped. Even on success it is only closed, not disposed. FindFile and FindFileDatabase each create an OpenFileDialog and never release it. The Postgre UserID property carries PasswordPropertyText(true), which is probably a copy slip from the Password property.

In each place I'll wrap the object in a using block instead of adding explicit Dispose calls or try/finally. That way disposal also happens on the exception path, and this matters most for TestConnection, where Open failing is the normal error case. The order of the return values and messages stays the same. For UserID the fix is to flip the attribute to false.

The tests are the tricky part, because these are modal loops. For the dialog test, I'll hook Application.Idle, find the open frmDialog, and click its cmdOK once. A guard on the captured local variable that records which form was shown keeps the click from repeating. Then I assert that ShowDialog returned OK and that the captured form IsDisposed. For TestConnection I'll use a fake DbConnection whose Open throws "no server" and which counts calls to Dispose(true). I'll register it through a DbProvider and assert three things: the result is false, the message is exactly "no server", and the count is 1. The count is a static, so this test must be the only one that touches it. For the file dialogs on Mono, the visible "DialogForm" holds its CommonDialog in a private field named owner. The test reads it by reflection, subscribes to Disposed, and closes the form. For SqlClientEditor, the file-database radio has to be checked first so that the button applies. For the property grid, I'll wrap the advanced properties object in ObjectWrapper and check that the UserID attribute reports Password false.

Working on SqlClientEditor, I also notice that RefreshData sets the radio buttons. That fires setDatabaseMode, which resets Data Source and related properties, so the values just loaded from the string get wiped. I'll set a flag for the duration of RefreshData and have setDatabaseMode skip its resets while the flag is on. I'll test this by switching between an AttachDbFilename string and a server string and checking that each round-trips unchanged.